The normal batch module no longer lines up with its base class and the data-set types it uses. It refers to members and short type names that no longer resolve. It should build again with the same behaviour: every data set wrapped and marked filled, then binding completed, so SDM parameter reading keeps working.

InitBatchReportStream walks every group in the base class's list of set lists. It gives each data set its own OZDataStream over the module's input stream and marks it filled. After the loop it calls the base completion hook. It does this through the opaque names xyhQ and XBfq, and it uses the short names zHbZ and zzbZ without declaring them in this file. The base class probably exposes these as setLists and BindingCompleted now, which needs a check. I will add file-level aliases mapping zHbZ to DataSetList and zzbZ to oz.dm.mid.ClientDataSet, the same way the file and memory batch modules do. That keeps the loop body untouched instead of rewriting every type reference. The doc comment that names the hook needs the same update.

The order must stay as it is: the completion hook runs once, after every set in every group is set up. It must not run per group. The sibling modules need the same alias and member-name treatment, and the memory one also needs its buffer-size member. A test should build a Normal module from an SDM, run InitBatchReportStream, and check that every set is readable and that binding is reported complete. Reading the "OZParam" set back through that path covers both.